Several identifiers in the networking library are misspelled. The backend decoder's endpoint parameter is spelled "recieveEP", the TCP metadata constructor's parameter is spelled "cycelSize", and the TGA import methods use "tasiId" where "taskId" is meant. These typos make the code harder to read and search, and they leak into public signatures where callers may use named arguments. All of them should be spelled correctly, and behaviour and wire formats must stay exactly as they are.

In DecodeBackend the IPEndPoint parameter is named recieveEP. It is used only inside that method: in the bad-footer log, the no-footer log, and the exception log in the catch block. Renaming it to receiveEP is a purely local change. The log strings and the values they print stay the same. I am deliberately leaving the "BackendWachDogCmd" prefix in those messages as it is. It is text that operators or log filters probably match against, so changing it is a separate decision from fixing identifiers. Local renames like this carry almost no risk. The method is private, so nothing outside the class binds to the parameter name.

The other renames are different because they sit on public signatures. TcpMetadata's constructor parameter cycelSize becomes cycleSize and is passed to the base constructor in the same position. StartImportTGA and ImportTGAFile take tasiId, which becomes taskId, along with the tasiIdBytes local and the comment about body order. Any caller that passes these as named arguments will stop compiling, so I still need to search the solution for "tasiId:" and "cycelSize:" and update those call sites. Positional callers are unaffected. The byte layout must not change: the order of the length fields and bodies, the markers, and the footer all stay the same. A useful test builds the StartImportTGA payload for fixed Guids and checks that the bytes are identical to what the method produced before the rename.